The AddPhoto page cannot be built for any target other than Windows. It imports WinUI and Windows popup namespaces and, when it appears and disappears, reaches into the native Microsoft.UI.Xaml.Window to hook Escape key handling. So the Android build, which is where voice recording is offered, fails on this page, and the field-app host that runs the app for tests fails too. The page should build and run on every target. Escape should still close the page on Windows exactly as it does now. Other platforms should simply go without that keyboard hook.

Today AddPhoto assumes a WinUI window. The file has top-level usings for Microsoft.UI.Xaml.Input and Windows.UI.Popups. OnAppearing casts Application.Current.Windows[0].Handler.PlatformView to Microsoft.UI.Xaml.Window, then attaches OnKeyDown to the root FrameworkElement and focuses it. OnDisappearing detaches the handler again before stopping _timer. OnKeyDown itself takes a KeyRoutedEventArgs and checks for Windows.System.VirtualKey.Escape. None of these types exist outside the Windows target, so the page does not compile there. The cast could be guarded at runtime instead, but the type names still have to resolve at compile time. That leaves conditional compilation as the only real option.

I'll wrap the two Windows usings, the attach block in OnAppearing, the detach block in OnDisappearing, and the whole OnKeyDown method in #if WINDOWS. The rest of each lifecycle method must stay outside the guards. That covers the viewImage check and directory setup in OnAppearing and the _timer.Stop() call in OnDisappearing, so behaviour on Windows is unchanged and the non-Windows body still does its work. The attach and detach have to sit under the same symbol, so that Escape keeps unsubscribing on Windows and never pops more than one page. I also add using GALDELIX.Interfaces, because the page holds an IAudioRecorderService, which is only an empty marker for now and is not called anywhere. Other files with Windows-only code probably need the same treatment. I should check any other pages that hook the native window.

As a test, I want the non-Windows build to compile and the field host to start cleanly. The StartTests case checks that the flyout lists "Добавление фото", that the main page shows, and that there is no "error:" in the output. A further check worth adding is that navigating to AddPhoto and away again runs OnAppearing and OnDisappearing without any error. Escape handling on Windows still needs a manual check.